Each connection attempt from the connection window subscribes its login-result and connection-error handlers to static events again. Retries and a closed window can therefore leave stale handlers behind, which fire more than once or run against a window that is already gone. Each attempt should have exactly one live subscription, and none should remain once the window closes.

Right now every attempt adds MessageHandler_EventLoginResultReceived to MessageHandler.EventLoginResultReceived and WS_Client_EventConnectionError to WS_Client.EventConnectionError. Both are static events, and the existing comment says they are only removed inside the login-result and connection-error handlers. The login-result handler unsubscribes only itself and leaves the error handler attached. A successful login is therefore followed by a lingering error subscription, and a second attempt stacks another one. If the window closes before either handler fires, both stay attached for good and keep the window reachable through the static events.

The fix is to unsubscribe both handlers just before subscribing on each attempt. Removing a delegate that isn't attached is a harmless no-op, so this is simpler than tracking a flag. The login-result handler should also drop the error subscription, and Connection_Closing should remove both. I'll update the comment to match. The connection-error handler probably already removes what it needs, but it still needs a look. A test should run several attempts in a row, raise each event once, and confirm each handler runs once. It should also confirm that raising either event after the window closes doesn't reach it.